When an analog input is picked as a curve or as the X axis in the graph window, its name comes out wrong. The EA0 inputs are off by one, and the EA1 inputs get a different name depending on where they are picked. The name then does not match the recorded signal, so the curve or axis signal is not found. Names should follow the same 1-based scheme as the signal list everywhere. Reinitializing the graph should also stop leaking graphics objects each time it runs.

In the case 13 branches of the object-move handler and the X-axis selection, the analog input name is built from the zero-based `index`. The curve path uses "EA0_" + index for card 0 and "EA1_" + (12 + index) for card 1. The X-axis path uses "EA0_" + index and "EA1_" + index. So the two places already disagree for card 1. The X-axis code looks the name up with `ClsVariables.Courbes.IsPresent`, and probably finds nothing because the stored signals are named starting at 1. I will use (index + 1) for both cards in both places, so the text shown, the `FObjetMoveName` and the lookup key all match. The sensor ids passed to `gData.AjouteCapteurDansListe` (210 + index and 222 + index) are a separate numbering and stay as they are. I still need to check how `Courbes` names its entries, to confirm the 1-based suffix and that EA1 restarts at 1 rather than continuing from 13.

In the graph initialization, every call allocates a new `BufferedGraphics` into `grafx` without disposing the old one. It also creates a `Graphics` from `PictGraphe.CreateGraphics()` and another from `Graphics.FromHwnd`, and never releases either. On repeated resizes or reloads this leaks GDI handles. I will dispose the previous `grafx` before reallocating, and wrap both temporary `Graphics` in using blocks. Releasing the target graphics right after `Allocate` should be fine because the buffer keeps its own surface. The render target only has to live through `Render`.

A test should check that picking input index 0 on either card gives "EA0_1" or "EA1_1" in both the curve and axis paths, and that `IsPresent` succeeds for an existing signal. It should also check that reinitializing the graph several times does not keep raising the handle count.